Several methods in the Exact Online provider take the shared global state and execution options as parameters named with single letters, and one takes its sub-provider result list under a cryptic abbreviation. These are the division download with its retry and cache fallback, the preferred cache settings helper, the customer-to-division lookup and the sub-provider status aggregation. Every call inside them passes these opaque names along, which makes long methods hard to read and review. The parameters should carry descriptive names that match the conventions used elsewhere in the provider. Behaviour must stay exactly the same.

The methods in question are GetSystemDivisions2, GetPreferredCacheSettingsForExactOnlineApiCalls, GetDivisionIdsForCustomer and AggregateSubProviderStatus. They take the GlobalState as `u` and the ExecutionOptions as `v`. AggregateSubProviderStatus also takes its list of SubProviderResult as `exac`. The bodies pass `u` and `v` straight on to DraritixTrace.WriteLine, RestProvider.GetAndDeserializeJson, GetUserInformation, the translator, exception constructors, and the dictionary helpers AddSafe, AddOrKeep and AddOrKeepUntyped. Nothing in these methods computes anything from the two parameters. They are only context that flows through, so the names say nothing about what the value is at each of many call points.

Other parts of the provider already use `owner` and `executionOptions` for this same pair, for example the XML upload code that calls DelayWhenNecessary and RegisterSlotUse. So I am aligning with an existing convention rather than inventing one. `exac` becomes `subProviderResults`, because that is what it holds: tuples whose Item1, Item2 and Item4 are read for the URN, the status and the exception. Related files get the same treatment in the same pass. The division getters like GetDivisionCode get the same parameter names, and the short helper names `A` and `lxd` get descriptive names. That keeps the provider consistent instead of fixing one file in isolation.

I could also rename the lambda parameters `aa`, `af` and `ah` in AggregateSubProviderStatus. I leave them for now because they are local to single-expression lambdas and do not travel through the method. I could also wrap the pair in a context object, but that changes every signature and is a refactor in its own right, not a naming fix. Plain renaming keeps the change mechanical and easy to verify.

Because this is a rename, the risks are compile-level. First, a local variable or lambda parameter named `owner` or `executionOptions` may already exist in one of these bodies. The compiler would reject that, but I still want to check, especially in the retry and catch paths of GetSystemDivisions2. Second, a caller may pass these arguments by name, as in `u:` or `v:`. The methods in this file are private, so only this class can call them. The division getters are internal, so callers across the assembly need a search for named-argument use. Third, none of the interpolated trace messages mention `u` or `v`, so no message text changes. The trace codes such as itgeneor371 or itgeneor231 and the translation keys stay untouched.

I also have to keep the argument order exact at every call site, since this is where a slip could really hurt. In the fallback branch, GetPreferredCacheSettingsForExactOnlineApiCalls is called, and the retry's ValidationException still wraps the first failure `e` as its inner exception. ErrorConstants.ThrowOneOrMoreExceptions still receives the collected exceptions unchanged. In GetDivisionIdsForCustomer, the forced zero-minute cache settings and the GetSystemDivisions call still receive the same values in the same positions.

No new behaviour needs a test. The value of testing here is confirming nothing moved. A clean build across the solution catches conflicts and any broken named arguments. The existing tests for division retrieval should still pass, covering paging, the identical-next-URL guard, duplicate division codes, and the cache fallback on a failed page. So should the tests for sub-provider status aggregation: one distinct status, any exception winning over every status, and differing statuses raising the itgeneor882 error. If aggregation lacks a test for mixed statuses, adding one now would guard these renamed lines cheaply.